Deserializing a WS-Security `Timestamp` loses its `Id` when the attribute is namespace-qualified with the wss utility namespace, which is how `AttributedString` and many producers write it. Only an unqualified `Id` is read today. Both forms should be accepted so signed timestamps keep their identifiers. Separately, the password type's `Validate` runs the base type's full validation, including its `Value` check. That check is wrong for a type that hides `Value`, so password validation can report on the wrong property.

Right now the `Timestamp` reader calls `MoveToAttribute("Id", "")` only, so a `wsu:Id` is skipped and `instance.Id` stays unset. The comment there even admits the mismatch with `AttributedString`, which looks in the utility namespace. The read side should accept both forms: first the utility namespace, for consistency with `AttributedString`, then no namespace, because that is the only form read today. I'll chain the two lookups with a short-circuit OR. If the qualified form is present it wins. If both are present the qualified one is used. `MoveToElement` still follows either way. The write side is a separate decision, and I'm leaving it alone here.

In the password type's `Validate`, the override calls `base.Validate(ctx, path, anonymous, true, 0)`. That runs every base check, including the one on `Value`. This type hides `Value`, so the base check looks at the base member and not the one the derived type owns and checks itself. Rather than add a flag to the base to skip `Value`, I'll call the base's `ValidateId` and `ValidateAnyAttribute` directly. The hook suppression that `calledFromDerived = true` gave is then no longer needed, since those helpers probably don't fire hooks. I should confirm that. I'll also update the summary comment to match.

Tests should cover these cases:
- a `Timestamp` with `wsu:Id` gets its Id;
- one with a bare `Id` still does;
- one with both prefers the qualified value;
- validating a password instance reports Id and any-attribute errors once, reports no base-level `Value` error, and fires each hook once.